Opening a calendar event's information screen does not lay out its content properly. The screen's vertical layout is never refreshed, so text and fields can appear mis-sized or overlapping, and an error may surface. The details should display correctly on first open.

Right now the method that fills in the event details starts four `Refresh` coroutines before it calls `InformationScreen.SetActive(true)`. Each one looks up its target with `InformationScreen.GetComponentInChildren<VerticalLayoutGroup>()` while the screen is still inactive. That overload skips inactive objects, so the lookup probably returns null. `Refresh` then gets nothing to rebuild, or may throw inside the coroutine, which would likely end up on the error screen. Even if the lookup found the group, rebuilding the layout of an inactive hierarchy would not give usable sizes.

The fix is to activate the screen first and then start the same four refreshes. Passing `includeInactive: true` would find the component, but the layout would still be rebuilt while hidden, so it does not address the real problem. I keep four calls because I am not sure why there are four, probably to get nested layouts to settle over several frames. A test should open an event's information screen, let the player loop settle, then assert that the screen is active and that no error screen is shown.